The currency-systems data-access class returns the wrong rows when asked for the currency systems of a project. `rGetCurrencySystemsByProject` receives a project ID but filters on the currency system's own ID, so callers get at most one unrelated record instead of every currency system that belongs to the project. This should filter by project. The query overloads in this class also use unclear parameter names such as `p1`, `scontion`, `svalue` and `operation`. They should be renamed to match the naming used by the sibling data-access classes, so the meaning of each argument is obvious to the people calling them.

Right now `rGetCurrencySystemsByProject(int nProjectID)` builds its query with `DbHelper.BuildSelectBy("CurrencySystems", "nCurrencySystemID")` and binds `nProjectID` to the `nCurrencySystemID` parameter. A project ID is being matched against the currency system's primary key. The method name and its argument both say the filter should be the project, so the fix is to filter on `nProjectID` and bind the parameter under that same name. I'm assuming the CurrencySystems table has an `nProjectID` column, as the method name implies, but I still need to confirm that against the schema. If the column doesn't exist, the query will fail at runtime, which is worse than the current wrong results. The single-record overload `GetCurrencySystemsInfo(int)` does mean the currency system ID, so its filter stays on `nCurrencySystemID`. Only its argument name `p1` changes, to `nCurrencySystemID`.

The other two overloads pass their arguments straight through to `DbHelper.BuildSelect`. I'm renaming them to `sFields`/`sFieldName`/`sCondition` and `sFields`/`sFieldNames`/`sConditions`, the same set I'm applying to RealtyProjects, BuildingRegions and Process. That keeps every data-access class consistent. It changes no positions or types, so existing positional callers compile as before. I should still search for any callers that use C# named arguments with the old names, because those would break.

A test should seed two projects, each with several currency systems, in a test database. It should then check that `rGetCurrencySystemsByProject` returns exactly the rows for the requested project, and an empty array for a project that has no currency systems. A second test should check that `GetCurrencySystemsInfo(int)` still returns the single matching row by currency system ID.